The trade tests only check one round of buying and selling beer in Lübeck. Most of the trading rules that matter in play have no coverage: how far money and free hold space limit a purchase, council customs and trade bans, prices falling as stock rises, how long prices of a visited town are remembered, which goods spoil, and what a month of town simulation does. Writing these tests also shows that a market's sell price is always the lowest end of its configured band. I want these behaviours tested and that price band honoured.

Today the test class boots the game, starts a new game as "Anna", finds Lübeck and runs a single buy/sell/kontor round on beer through the market page. I want to extend it to cover the rest of the trading rules. I will also move that round from beer to wood, probably so the test can use one good throughout: its package-of-100 case relies on wood taking two volume units per item. Several new tests depend on councils, and councils only start on the engine frame after the game starts. So `StartInLuebeck` has to advance one frame with `GameHost.Frame()` before it returns. Otherwise `CouncilManager.instance.GetCouncil` may hand back a council that is not running yet.

In `SimpleMarketPriceCalculation`, the sell price is the buy price times `Random.Range(randomSellPriceModifierLowBorder, randomSellPriceModifierLowBorder)`. The low border appears twice, so the sell/buy ratio is always the low border and never varies. The fix is to make the upper bound `randomSellPriceModifierHighBorder`. My test seeds `UnityEngine.Random`, prices wood once with zero stock and once with plenty. It checks that the scarce buy price is higher and that each sell/buy ratio lies inside the configured band, with a small tolerance. The range check alone would not have caught the old bug, because the low border is inside the band. What it pins is that sell prices never leave that band.

The market filters in the host scene have three package toggles, but nothing links them. Turning on `amount100Toggle` therefore leaves `amount10Toggle` on as well, and which package the page uses probably depends on the order the toggles are read. The real UI presumably groups them, so I will put all three in one `ToggleGroup` in the host wiring. The money/hold test can then switch to packages of 100 and check how much it gets. I expect only as many units as the hold's free volume allows, paid for accordingly, and the market stock reduced by the same amount. It also checks the money limit: with 3.5 times the wood price, a package of 10 buys 3, and a second click buys nothing.

For customs and bans I pick Copenhagen's most plentiful good and have the Danish council add a 15% buy custom aimed at the Hanse. The player should pay the rounded customs price, and the town's trader should receive only the basic price. After a buy ban, purchases must be refused and leave both stock and money unchanged, while the town's own trader can still buy. For that to hold, the host's DemandAI and SupplyAI traders need real `TraderData` with `factions.demandAI` and `factions.supplyAI`. Without it their faction is probably a default that a ban aimed at the Hanse might catch.

The remaining tests cover known prices, spoilage and a month in town. Copenhagen's beer price, once recorded, should count towards the average and drop out after 181 days. Only herring should spoil, here by between 1 and 99 units, and spoiled goods still count in `TotalWeight` until they are thrown overboard. A month in town should show production, consumption and Hanse fees, and a kontor's old herring should partly spoil while its total stays 100.

The host reuses the process across games. So `TownManager.instance` may still point at the destroyed manager from the previous test, and wiring should always look up the live `TownManager` object instead.